The controls and windows that implement hibernation don't agree on what the hibernate mode values are called. One uses an "Active" state, another "UnHibernate", others "Normal". The flag names drift too, between singular and plural forms such as UIElement versus UIElements and Binding versus Bindings. The implementations cannot all match one shared enum, so the project does not build cleanly. Every hibernating component should use one consistent set of names for "not hibernated" and for the binding, services and UI-element flags. Separately, the battery control should bind its data as soon as its status reports that it is ready.

Each IHibernate implementation keeps a private hmHibernate field and a Hibernation setter. If the new value is the "awake" value, the setter unwinds whatever flags the old value held, in the order UI elements, services, bindings. Otherwise it applies the flags in the new value in the reverse order, bindings, services, UI elements. In this control the awake value is HibernateMode.Active and the flags are HibernateUIElement, HibernateServices and HibernateBinding. Sibling windows spell the same ideas as UnHibernate or Normal, HibernateUIElements and HibernateBindings. Those cannot all be members of one enum, so I am settling on NullHibernateMode, UIElementMode, ServicesMode and BindingMode. The shared enum definition probably needs updating in the same pass. I also need to check every other IHibernate implementer and anything that sets Hibernation, so no old name is left behind.

This is a rename only. The bit tests, the unwind and apply ordering, and the early return when the value is unchanged all stay as they are. The field's starting value becomes NullHibernateMode, keeping the meaning of "not hibernated". One thing I want to confirm is that NullHibernateMode is the zero value. The setter compares it with ==, and a zero value must not accidentally satisfy the flag tests. A test should move a control from the awake state to a combined mode and back. It should assert that each Hibernate and UnHibernate method runs exactly once, in the expected order.

In OnReadyToBind, the handler currently dispatches the binding only when ReadyToBind is true and _batteryStatus.ModifierState is not ModifierState.Unknown. If the modifier state stays Unknown, the control probably never binds, even though the status says it is ready. I am dropping that extra condition, so the property-change event for ReadyToBind, with ReadyToBind true, triggers the dispatch. A test should raise ReadyToBind with ModifierState left at Unknown and check that binding still happens.